Every properties panel for the board (text notes, vias, pads, traces, filled areas, outlines, layers) repeats the same save logic and declares its own redraw event. Edits should be written and the board or tree refreshed the same way in every panel. That way a fix to saving applies to all panels and none of them drifts.

Today ctlText, like ctlVia, ctlPad, ctlTrace, ctlFilledArea, ctlOutline and ctlLayer, declares its own Recalculated event. SaveUDT returns early when the shown item is null or IsDirty is false. It also returns early when the item at Index in the target revision is not the one on display. Otherwise it calls a private Write and raises Recalculated only when RevisionType is 0. ApplyChanges runs the same guard without the index check, then writes and always raises the event. Seven copies of this invite drift.

I'll move the guard, the write and the event into ctlPropertiesBase as one helper taking the shown object, the object found in the target, and RevisionType. Write becomes a protected override in each panel. ApplyChanges passes the shown object twice, so the identity check always passes. It probably also needs the default RevisionType of 0, so it still always raises the event. Subscribers probably bind per control today, so callers hooking Recalculated still need a look. Tests should pin down three things. A mismatched index skips the write. A clean panel skips it. A non-zero RevisionType writes without raising Recalculated.